In co-op, when the cook's client replaces an old lunch from its cooking buff, that lunch stays on every other client, so players see lunches that no longer exist for the cook. When the cook's client drops a lunch, the same lunch should vanish on the other clients too, keeping their state in step with the cook.

Right now HandleCoopEvent_PUMPKINBOM_CRUSH on Character just returns true and does nothing. The sender in CharacterStatusKRCookingBuff broadcasts a Coop_Model_PumpkinBomCrush carrying the lunch's bodyId, but it sets dest_object_id to a throwaway 1001. So the packet probably never reaches the cook's character on the other side, and even if it did, nothing would be removed. I'll set dest_object_id to the owner's stage object id so it routes to the owner. In the handler I'll search the character's bullets list for the object whose KRCookingBuffBulletController Id equals bodyId, take it out of the list and destroy it.

Null entries in bullets need skipping, and so do bullets that aren't lunches. If there's no match, because it's already gone or was never made here, the handler should do nothing and still return true. The test makes two lunches, sends a crush for id 0, and checks that this lunch is destroyed, that only one controller is left, and that bullets holds one entry.